The story's objectives tutorial works in tests today only because the tests close each step's tutorial window by hand: the objective window has no controller yet, so nothing a player presses moves the tutorial on. A new player should instead be guided through real clicks. The first step points at the HUD's objectives button. The second points at the first task's "do task", which a player with no stars can press without paying. After that the tutorial counts as finished and does not run again after a restart.

Right now the story test loops twice, asserting that the top window is TUTORIAL_WINDOW and closing it through the UI manager each time. Then it expects the HUD on top. That only mimics what a step's button would do, because the objective window has no controller. With a controller for the objective window, the tasks and wardrobe tabs and their items become real UI. The tutorial's second step can then target the first task's "do task" button. So the test should drive the game with clicks instead of closing windows. I'll add a helper to the shared game test class, DoFirstTask. It clicks the HUD's "_openObjectiveButton", finds the ObjectiveWindowItem and invokes its "_doTaskButton". The level, objective and gallery tests that used to call FinishCurrentStage, or close tutorial windows, can use the helper too, giving stars where a task must actually pay.

The story test should pin several things. The tutorial window's "_text" shows "Tap the tasks button to see what the museum needs". After DoFirstTask, the objective "objective_turn_on_the_lights" is still at stage 0, because a starless player pays nothing and finishes nothing. OBJECTIVE_WINDOW is then the top window. The scenario "story_objectives_tutorial_scenario" is recorded as finished. The part after a restart stays, to check the tutorial does not come back. The test name should change to describe leading a new player to the first task.